The menu tests cover a regular quest start but never a held event or the legend sheets, so those menu paths go untested. A held event should appear on the Quest page and list its area, time left and stages with their clear state. Its start should refuse an incomplete deck and otherwise start the stage with the helper. Legend sheets should list newest first, page correctly, open with their card and panels, and show a panel cleared in play once. The quest-start test also still carries its own coin-encoding setup, which should no longer be needed.

The quest-start test, QuestStartsOnAStageWithAHelperAndACompleteDeck, sets m_Server.EncodeCoin to a Crypt-based lambda before it enters the menu. The after-quest tests no longer set EncodeCoin and DecodeCoin that way. That is setup every test would repeat. The fake server probably should encode and decode coins itself by default, so I am dropping the line here. The helper, deck and stage assertions in that test stay as they are.

The first new test is the event test (J16). I register one held event on the fake server: area 201001, stages 2010011 and 2010012, and a remaining time of three days and five minutes. The player has already cleared 2010011. On the Quest page the event_btn must be active, and its new_icon must be off, because one of the event's stages is cleared. On the event page, the first area object's label must match the areaName that database/area holds for 201001. The time left should show as "num_g3" with "font_day", which pins the conversion from minutes to whole days. The stage list runs from the last stage, so quest_stage_00 is 2010012, new and not cleared, and quest_stage_01 shows the clear icon. Checking the start button's stageId ties the row to the server's data.

For the start of the event stage I reuse the incomplete-deck trick from the quest-start test: the first deck is one card short. Pressing OK must send no request (connectionWWW stays false) and must leave the same dialog object open. After the player moves to deck 2 and presses OK, the pusher scene must load. The server's user must then hold SelectedDeck 2 and Bob's id as CoopId. The quest data must carry stage 2010012 and area 201001. The quest scene itself is not this test's concern, so I only exclude exceptions that come from Menu code.

The legend test (J21) uses two sheets: an older one for area 3 and a newer one for area 4. The older sheet's first panel carries a text id. The newer sheet's panel 4 carries a half-potion reward and state 1, meaning cleared but not yet shown. My Page's legend grid must list panel002 before panel001. The Quest page must start on the newest sheet, with area 4 only and the "status_new" icon. Pressing next there must change nothing. Pressing prev must wait out the page animation and then show panel001 and area 3.

Opening the legend view must show the older sheet's reward card name and the condition text. The left button must be hidden on the oldest sheet. Pressing right must page to the newer sheet and raise the clear popup with "item_portion_half". In the newer sheet, panel_4 must be hidden and panel_3 must still show. On the server, the panel's state must become 2, so the clear is shown only once, and both sheets must be marked opened.

These views are instantiated under the named UI roots "Panel(VFX)" and "Panel(POPUP)". I add an Under helper that scans the direct children of such a root for an exact name and returns null until the view exists, so RunUntil can poll on it. I also add a small Sprite helper, because many assertions read a UISprite's spriteName. The fake server needs lists of events and legend sheets that the menu's requests read from, plus the panel state update. Those changes still need a careful look against the real response format.